When games are downloaded over SFTP, the reported download progress is unreliable. The total can jump, count bytes twice, or stop short of the real file size. Overall progress should rise steadily and end exactly at the file's full size, so the progress display can be trusted.

Right now the callback given to ftp.BeginDownloadFile subtracts previousProgress from the reported value, stores the new value, and passes the difference to onProgress. SSH.NET invokes that callback on thread-pool threads, so calls can overlap, arrive out of order, and even come after EndDownloadFile returns. An older, smaller value can therefore produce a wrapped-around ulong difference or double counting. The last bytes may also never be reported before the method moves on.

I'll pull the callback out into a local function. It locks on fileStream, which is already a per-download object, and it ignores any value that is not above previousProgress. After EndDownloadFile, I'll call it once more with entry.Length so the final bytes are counted. A late callback after that is dropped by the same check. A test should feed out-of-order and repeated values and confirm that the sum of everything passed to onProgress equals the file length exactly.